When the game language is set to English (US), localized strings from the string table still come back in Chinese. English players should see the English text for each string index, through both the table lookup and the game data manager's lookup. A regression test should keep it that way.

Both lookup paths resolve language the same way, and both are wrong. StringTable.Get switches on GameDataManager.GetInstance.lan and returns String_chs for both CHS and US, and its comment even says so. GameDataManager.GetStringDBInfo does the same in its US case before replacing escaped newlines. The String_en column is loaded but never read, so an English game shows Chinese. The fix is to return String_en in both US branches. Routing one path through the other would be a larger refactor than this needs. The comment in StringTable should be corrected to say that each language returns its own column. Any language outside the switch still returns null, and I am not changing that here.

The test sets lan to US and seeds listStringDBInfo with a single entry whose Chinese and English values differ. It asserts that both StringTable.Get(1) and data.GetStringDBInfo(1) return the English value. Because GameDataManager is a singleton, a finally block restores CHS and an empty list so other tests are not affected.